NumberOfValues returns 0 whenever the Y or Z axis is left unset, so a 5×4 map with no Z axis reports no values at all. Large axes can also overflow the int product. An unset axis should count as 1, and the product should never overflow.

Right now NumberOfValues multiplies mXDimension, mYDimension and mZDimension directly. The three shorts are promoted to int and multiplied as int, and only afterwards is the result widened to long. That causes two problems. First, an unset Y or Z axis is stored as 0, which wipes out the whole product, so a two-dimensional (5,4) map reports 0 values instead of 20. Second, with 32767 on all three axes the int product overflows before the widening, even though the property's type is long.

I'll cast mXDimension to long at the start so the whole multiplication happens in long. I'll also treat Y or Z equal to 0 as 1. I won't do that for X: if X is 0, there is probably no data, and 0 is the honest answer. The doc comment has to describe the new behaviour.

Tests should cover (5,4,0) giving 20, (5,0,0) giving 5, X=0 giving 0, and 32767 on all three axes giving the exact long product. Callers that relied on getting 0 for partly set dimensions still need a look.